The method that gathers DataObjectStats uses two counters named countValidUserProfileObjectIds and countValidUserProfileObjectIds2. The names suggest counts of distinct profile ids, but the first counts user groups that reference a profile and the second counts users that reference one. Because of this, reading how UserCount and UserGroupCount are filled is confusing and easy to get wrong. I want the counters named for what they count, with no change to behavior.

The method walks userGroupDataObjects and, for each one, looks at Item.UserProfile. When a group has a profile, it adds that profile's object id to userProfileObjectIdSet and increments countValidUserProfileObjectIds. It then walks the root UserDataObject instances from latestBroker, adds each user's profile id to the same set, and increments countValidUserProfileObjectIds2. The existing comment already says the first counter counts references, not distinct profiles: two groups sharing one profile give 2, while the set holds 1 id. So neither counter is a count of valid profile ids. They are per-owner counts, and the trailing "2" says nothing about which owner.

The only fix needed is renaming. The group counter becomes countUserGroupsWithProfile and the user counter becomes countUsersWithProfile. In the DataObjectStats initializer, UserCount and UserGroupCount then visibly match their sources. I considered deriving a count from the set instead, but that would change what UserCount and UserGroupCount report, and the set deliberately merges users and groups. This is a naming problem, not a logic problem, so I am leaving the logic alone.

Both counters are local to this method, so nothing outside it needs to change. I still need to check every use inside the method so that no old name survives. A test could use two groups sharing one profile plus one user with a profile. It should check that UserGroupCount is 2 and UserCount is 1, both before and after the rename.